The information source wizard still reaches the wizard tracer through the old `Core.InformationSourceManager` prefix. Those references should resolve against the `LanveRel.InformationSourceManager` namespace the tracer types now belong to, so that the wizard's success and mode reporting keeps compiling and behaves as before.

When the tracer result is `RESULT.SUCCESS`, this code sets the mode with `IsNewConnection` on the connection name. A name matching no existing source gives `MODE.CREATE_DATASOURCE`; otherwise it gives `MODE.ADD_DATASOURCE`. Then it calls `SendReport`. The logic itself is fine. The problem is that every `WizardTracer` reference is qualified through `Core.InformationSourceManager.Tools`, a prefix that probably no longer resolves now that the tools live under `LanveRel.InformationSourceManager.Tools`. I'll fully qualify with `LanveRel.` rather than add a using directive. That matches how these call sites are already written, and it avoids any chance of a partial namespace resolving against the enclosing `LanveRel.InformationSourceWizard`.

The same prefix fix is needed in the sibling wizard commands (`RESULT.FINISHED` and `FAILURE`, modes `NEW` and `EDIT`) and in the caption converters using `MetadataCaptions`. There, bare `Libraries.QuestionComposition` references need the `Prism.` prefix, and using directives that no longer resolve should go. The branch conditions stay unchanged. A test should check that a successful run with a new name reports `CREATE_DATASOURCE`, and that an existing name reports `ADD_DATASOURCE`.